The Survival scene now places street lamps around the arena, and those lamps take the hero's shots. The play-test helper that aims at the nearest zombie and fires until it falls can pick a zombie standing behind a lamp. Its shots then hit the lamp, the zombie never drops, and tests that rely on a kill fail. The helper should only target zombies the hero can actually hit.

Today ShootNearest orders AliveZombies by distance from the Hero and takes the first one. It then steers the aim axes toward that zombie until the zombie is no longer alive or the time runs out. Now that the scene places lamps with a StaticObstacleController that absorb bullets, a lamp can sit between the hero and that nearest zombie. I'll add a filter that drops any zombie a lamp covers before ordering by distance. Coverage is a plain geometric check. I project the lamp's position onto the segment from hero to zombie, clamping the parameter to [0,1] so a lamp behind the hero or beyond the zombie doesn't count. Then I test whether the closest point on that segment is within 2 units of the lamp. That margin is a rough allowance for the lamp's size and the aim wobble.

A raycast against colliders would be more exact, but it ties the test to physics details I would rather not depend on. Edge cases: if a lamp covers every zombie, First throws. In practice the arena holds a handful of zombies and four lamps, so that seems unlikely, but it is worth keeping in mind. Tests that use ShootNearest should still get kills. The new lamp test covers the other side separately.